In KombinationBordRundungBetonmulde, the link-code setup hardcodes the key "l5" in one branch, while every other branch derives its key from the loop index. Both places (the Fertigteilmulde and the Mulde variants) should derive every key the same way.

Both places in this class fill paramsString inside a loop with a Select Case. Case 0 adds "l" & (i + 1).ToString with "OK_Bordstein,Planung", and Case Else adds the same key form with "NONE". Case 4 alone writes the literal "l5", with "OK_Fertigteilmulde,Planung" in the first place and "OK_Mulde,Planung" in the second. The Select is probably on i, so "l5" is exactly what i + 1 gives there. The literal therefore works today, but it is a second source of truth. If the case number or the numbering offset changes, "l5" would drift from its neighbours, and the result could be a wrong or duplicate key.

Using the same key expression in all branches removes that risk. I could collapse the Select so that only the code value varies, but keeping the cases is the smaller change and leaves the per-case codes easy to read. Both copies need the same edit. A test should check that, for each variant, the link at index 4 gets key "l5" with the expected code and that the neighbouring keys stay NONE. It is still worth checking whether the other Kombination classes hardcode "l5" in the same way.